The inventory change EDI export carries leftover no-op code: writer calls whose result is thrown away, and a quantity expression hedged against nulls that probably cannot occur. It should read plainly, with the generated XML unchanged, including the rounded, always-positive quantity text.

In both serialization helpers, `xmlWriter.ToString()` is called inside the using block and its result is thrown away. On an XmlWriter it only gives a type name. The XML text comes from `stringWriter.ToString()` after the writer is disposed, so these calls do nothing and can go. The inventory status export has the same pattern, so I'll clean it up there too. The quantity line has two hedges. `ToString("0")` never returns null, so `?? string.Empty` can never apply. And `pallet?.Quantity ?? 0` guards against a null pallet.

Before I drop the null-conditional and write `Math.Abs(pallet.Quantity).ToString("0")`, I need to check that `pallet` cannot be null at this point. Probably it can't be, because it is the loop's current element, but I have to confirm that. Otherwise a null pallet would now throw where before it wrote "0". A test should check that the serialized auth info and body XML are byte-identical to before, and that a movement of -512.6 still gives "513".